When the logged-in user is switched in the main window's user combo box, menu separators stay hidden once a previous user with fewer permissions has hidden them. A user with broader rights, such as the system administrator, then sees a menu with missing dividers between groups. After a user switch, the separators should reflect only the new user's permissions, as they do after a fresh login.

The user-switch handler closes the connection and sets gUserName from 使用者1_cb. It rebuilds the title and then calls HXGPSERPSYS_Load again to apply permissions. The Load checks rights such as CC(8) and the visibility of items like 單次授权 and sets ToolStripSeparator37, ToolStripSeparator36 and others to Visible = False when a group is not allowed. It never sets them back to True. Its comment even says they keep their designer visibility, which holds only for the first run. When Load runs a second time for a new user, every separator hidden for the earlier user stays hidden.

I could add an Else branch for every separator condition in Load, but that is a lot of edits and easy to miss one. It is simpler to set all the separators that Load may hide back to Visible = True in the switch handler, just before it calls Load, and then let Load hide them again as needed. The list has to match the separators Load touches, and I will update the comment in Load to describe this. A test should log in as a restricted user and assert that ToolStripSeparator1 is not Available. It should then switch to 系統管理員 and assert that the separator is Available again.